The ad test panel does nothing at present. Calling AdTestUI.Create() opens no panel. Its buttons for showing and hiding the banner, showing an interstitial or a rewarded video, clearing the log and closing the panel all have empty handlers, and nothing is ever written to the log. Testers need a working panel that triggers each ad type and logs the outcome, so they can check ad behaviour on a device.

Today every handler in AdTestUI is an empty body. Create() never instantiates anything. The two result callbacks, OnInterstitialResult and OnRewardedVideoResult, receive a bool and an AdManager.Code but ignore both. I want Create() to load the AdTestUI prefab from Resources by nameof(AdTestUI) and instantiate it only when the static _it is null, so that repeated calls don't stack panels. OnClose has to clear _it before destroying the gameObject, or a later Create() would see a stale reference and open nothing. The buttons just forward to AdManager, and ShowInterstitial and ShowRewardedVideo take the existing private callbacks. I prefer having those callbacks append a line to the log over polling AdManager state. For the banner, showing and hiding are synchronous, so I can log AdManager.IsVisibleBanner straight after the call. AppendLog adds the text plus a newline to _log, and OnClearLog sets it to empty.

The test scene setup needs a prefab registered as "AdTestUI". It should carry a Log Text wired to _log and buttons named after each handler, each with a persistent listener. The test should open the panel and click rewarded video, banner and interstitial, letting time pass for the ads. It then asserts that the log holds exactly those three lines, in that order, each ending in a newline. Last, it clicks close and checks that the clone no longer exists.